The background processing and printing routine is cluttered with casts that do nothing. Every UI update is wrapped in an explicit `(Action)` conversion before being handed to the dispatcher. The pixels-per-centimetre calculation casts an integer to double even though dividing by 2.54 already produces a double. The rest of the project is getting the same cleanup.

This noise makes the cancellation and printing logic harder to read and review. The code should read plainly, with every job status update, printer message and computed value exactly as it is today.

The routine works through the unprocessed `Lavoro` entries of `cod`, rips each one and then queues printing. Along the way it pushes status changes to the UI through `UIDispatcher?.Invoke`, for example `cod.StatoLavoro`, `job.ShortStatus`, `ShortStatusColor` and `ErrorDetail`. Each of those calls wraps its lambda as `(Action)(() => { ... })`. Near the top, `pixelPerCM` is computed as `(int)((double)dpiApproximation / 2.54)`. None of this is wrong, but the casts carry no meaning. They make the cancellation and print-page logic harder to scan, and I want it readable before anyone touches it further.

For the arithmetic, `dpiApproximation` is an `int` and `2.54` is a double literal. C# already promotes the int operand to double, so the inner `(double)` is redundant. The outer `(int)` is not redundant. It is what truncates the result into the `int` variable, so it stays, and the truncation behaviour is identical.

For the dispatcher calls, the `(Action)` casts probably date from needing to pick the `Invoke(Delegate, params object[])` overload. `UIDispatcher` is probably a WPF `Dispatcher`, which has an `Invoke(Action)` overload, so a parameterless block-bodied lambda binds to it directly. There is also an `Invoke<TResult>(Func<TResult>)` overload. It cannot compete here, because every one of these lambdas is a statement block that returns nothing, including the one-liners that set `cod.StatoLavoro`. Overload resolution therefore lands on `Invoke(Action)`, which is synchronous, just like the casted form. I still need to confirm `UIDispatcher`'s declared type to be sure the `Action` overload exists. If it were a custom wrapper taking only `Delegate`, dropping the cast would not compile. The null-conditional `?.` stays as it is, so a missing dispatcher is still silently skipped.

I considered the alternative of replacing the inline lambdas with small named helpers for "set job status". That would change the structure of the print-page handler and the catch blocks. Those are exactly the places where the existing comments about cancellation and reprocessing matter, so I would be risking more than a cast cleanup warrants. Captured variables also need care. `exe1` inside the per-job catch and `ex1` in the outer catch are captured by the lambdas, and the calls stay synchronous. So the exception details, message, inner message and stack trace, are read before the handler returns, exactly as now.

The same kind of cleanup goes through the other files so the project is consistent. The `as Stream` on the `MemoryStream` passed to `Deserialize` goes. The double cast in the height-resize expression goes. The `(BitmapSource)` on the crop passed to `TransformedBitmap` goes. The `FrameworkElement` and `UIElement` casts on `SelectedObjects[0]` and `CurrentWorkingTable` in the editor go, which relies on those members already having compatible static types. The magic `2.0833333333333335` becomes `200.0 / 96`, which states the DPI ratio instead of hiding it. Each of these needs a compile check, because a cast that looked redundant might have been selecting an overload.

There is no behaviour to change, so a test should pin down sameness. `pixelPerCM` must equal the truncated value of 200 / 2.54. A job that rips successfully must end with `ShortStatus` "[RIP OK]" in black. A printed job must end with "[PRINTED]" in green and an empty `ErrorDetail`. A failure while printing must produce "[ERROR]" in red with the exception text. An exception in the outer block must set `StatoErrore` and the translated "ERRORE" state. Running these with the dispatcher both present and null covers the `?.` path.